Two user-directory lookups in the MariaDB user repository fail on ordinary data. The query that returns a user's groups selects only Id, Name, DisplayName and Sid, yet feeds the rows to the full group mapper. GetAllSidsById breaks when an agent link has no SID, as links written by SetUserAgentsAsync do. Both should return clean results, with SID-less links simply omitted.

The group-listing method loops over a reader whose query selects just four columns (Id, Name, DisplayName, Sid) and passes each row to _groupEntityMapper.Map. That mapper probably expects the full group column set, such as MaxUsers or SamAccountName, so it either fails on missing columns or relies on data the query never fetched. I could widen the SELECT to suit the mapper, but this call only needs identity fields. Building the GroupEntity directly from those four columns keeps the query lean and makes the contract explicit. I'll use GetRequiredGuidBinary for Id and GetNullableString for the other three, and add a comment on why the mapper isn't used.

GetAllSidsById calls reader.GetString("Sid") on every row. Links created by SetUserAgentsAsync carry no Sid, and GetString probably throws on a DBNull. I'll skip null rows with IsDBNull and update the summary to say those links are left out. Tests should cover a user who has both a SID-bearing link and a SID-less link, and check that only the one SID comes back. They should also check that the group list works with those four fields populated.